Three behaviours of the Elvavel scene have no tests guarding them. A line of sight along a long row should be blocked by a wall anywhere on the way, including the very last cell. A cave map patch placed at a fixed spot rather than a random one should still be reachable from the entrance. When a cave is too small to hold any cell beyond the enemy safe spawn distance, generation should finish without hanging, leave the goblins out, and raise no errors. These need scene tests so later changes to the framework or cave generation cannot quietly break them.

The scene tests start Elvavel through the static Start helper. It asserts that Player.Start("Elvavel") succeeds, seeds UnityEngine.Random and runs "wait 0.1" so the first frame generates the cave. Nothing runs between loading the scene and that first frame, so a test cannot change the CaveGenerator's settings, such as mapPatches, width, height or enemySafeSpawn, before the cave is built. I give Start an optional Action<CaveGenerator>. It finds the generator with FindObjectOfType and invokes the action before seeding. The default is null, so existing callers keep working unchanged. Setting the fields on the component before generation is simpler than adding test-only hooks to the generator.

For line of sight I use the existing SmallMap helper to build a 30 by 3 map with walls at (2, 1) and (29, 2). Three calls to Framework.HasFOV then cover the cases. An open row from x 0 to 29 must be visible. A wall partway along must block it. A wall on the final cell must also block it. The long line probably matters because a loop bound or step count can stop short of the end, and the last-cell case pins that bound down exactly.

For the patch I turn off randomizePosition on the first map patch and set setPosition to (0, 17). That puts the treasure in the top left corner with its middle at (1, 18). PathFindSystem.FindPath from Framework.NewMapStartPos must then return a path that is not partial, and Engine.Errors must stay empty. For goblins I shrink the cave to 6 by 6 and raise enemySafeSpawn to 10, so no cell is far enough from the entrance. A search for a spawn cell could then probably loop forever. So I run Start inside a Task and assert that it finishes within 60 seconds. Then I check that the only registered actor is "Player" and that there are no errors.